The perspective management web service client has no public way to cancel a pending asynchronous call by its user-state token. It also cannot tell whether its endpoint URL points at a local service. Callers using the async operations need to cancel pending requests cleanly.

The client class exposes many *Async operations with matching Completed events, and userState overloads such as shareApplicationWithDefaultGeometryAsync are being added. The base protocol's CancelAsync is probably not reachable by callers, so I will expose it as a public new CancelAsync(object userState) that simply forwards to base.CancelAsync. A cancelled call should then reach its Completed handler with Cancelled set, keyed by the same token.

I am also adding a private IsLocalFileSystemWebService(string url) helper. It returns false for a null or empty URL. Otherwise it builds a System.Uri and returns true only when the port is 1024 or higher and the host equals "localHost", compared case-insensitively. A malformed URL will throw from the Uri constructor, and a loopback IP such as 127.0.0.1 will not match. Which code calls the helper, probably the Url handling, still needs a look. Tests should pin down cancellation by token and the helper's results for null, empty, localhost:8080, localhost:80 and mixed-case hosts.